In the data selection dialog, RELAXED mode lets you click OK with the Well field left blank. A blank well leaves the key incomplete. OK should refuse and show the same "Need to define Well Run Record and Description elements of the key" message the dialog already uses, and the dialog should stay open.

The dialog hosts an LtDataSelector held in m_DataSelector. In RELAXED mode that selector hands input to a RelaxedModeSelector, which has a WellCombobox. From this behaviour, the OK handler probably checks the run record and description parts of the key, but in relaxed mode it does not treat an empty well text as missing. So the dialog closes with DialogResult.OK and a key that has no well. I want the relaxed path to run the same completeness check as the strict path and reuse the existing message, rather than add new wording. I also still need to check how the relaxed selector reports its well value. It may return empty text, or whitespace, or a leftover selection, and I should confirm which cases count as missing.

The test shows the dialog in RELAXED mode and clears WellCombobox.Text through TestServer.Field. It then collects messages while clicking OkButton. It must pin down two things. Exactly one message appears, and its text matches. DialogResult is not OK afterwards. Checking DialogResult matters because it proves the dialog was refused, not merely that the message showed and the dialog closed anyway.